The tenement lookup ignores its mode flag: when Flag is '0' and when it is anything else, the generated query returns the same rows. Flag '0' should return records belonging to other customers, and any other value only the current customer's records.

Right now the batch branches on Flag, but the begin/end block for '0' and the block for the other case both append exactly the same SBSQL and SBWHERE text. The branch therefore has no effect, and the customer is never used to narrow the result. SBSQL and SBWHERE probably each end in an open WHERE condition, perhaps one for the rows and one for a count. I'm inferring that, so I still need to read how both builders end to be sure a trailing " and ..." is valid after each of them.

The fix is to add a customer condition after each fragment in both branches. The '0' branch gets a.CustomerID<>@CustomerID and the other branch gets a.CustomerID=@CustomerID. Both fragments need the condition so that any second result stays consistent with the first. I add it here rather than inside SBSQL or SBWHERE because those builders are shared by the two branches, and only here do they differ. I still need to confirm that @CustomerID is declared as a parameter on the command, and that both fragments alias the table as a. A test should run both Flag values for a known customer and check that the two sets don't overlap and that the counts match their rows.